The base business-logic class is hard to read and maintain. Its backing fields are single letters (b, c, d, e, f, g), its locals have names like xdi, xa, xin, ss, cc and oo, and several methods carry noise: an unused import, repeated fully qualified type names, a cast repeated inside one method, and casts that add nothing. I want the class cleaned up so each name says what it holds and the redundant clutter is gone. The public surface and runtime behaviour must stay exactly the same, because many callers build on this class.

The class wraps the dialect factory and object mapper for insert, update, delete and query operations. Its naming hides intent. The property entity is backed by a field called b, and iTop, Order, Desc, PageIndex and PageSize are backed by c, d, e, f and g. Inside the methods, a DialectFactory is called xdi, a generated SQL string is xc, a split config array is cc, a result list is xin with loop index ij, and a validation message is xa. The name xa is also reused for a DbSql instance and for a query result. None of these names is wrong, but a reader has to trace every one to learn what it is.

My plan is a pure rename and tidy with no change in behaviour. Backing fields follow an underscore-plus-property-name pattern (_entity, _iTop, _Order, _Desc, _PageIndex, _PageSize). Locals get names that describe their role: df for the dialect (already used that way in some methods), sql, config, list, i, msg, dbsql, rs, key and order. I am keeping the properties as explicit get/set with private fields rather than turning them into auto-properties. That keeps the change mechanical and leaves the virtual members' shape alone for any subclass that overrides them.

Beyond renaming, I want to drop clutter that carries no meaning. I believe System.Collections is unused because the file works with the generic collections, but I need to confirm that nothing like ArrayList or Hashtable remains. Several methods return om.DatatableToObject() as IList<BaseEntity>. If DatatableToObject already returns IList<BaseEntity>, that cast does nothing. This one needs care, because if its declared return type is something broader, removing the cast would either fail to compile or change a null-on-mismatch into a different outcome. I need to check the ObjectMapper signature before I rely on this. The same reasoning applies to the GetEntitysBySqlComm result in the condition-based query, which I will return directly instead of casting into a temporary.

In GetEntityById<T>, the intermediate (object) cast before the as BaseEntity conversion should be unnecessary, because as with an unconstrained type parameter operand is allowed toward a reference type. The result is still null if T is not a BaseEntity, which then fails on GetTableId() just as it does now. In GetEntityBySqlComm<T> I am inlining the throwaway oo into the ObjectMapper constructor call.

Replacing JALDERO.DBModule.DataTableBaseEntity with the short name depends on that namespace being imported. The visible imports include JALDERO.DBModule.Sys but I have to make sure JALDERO.DBModule itself is in scope, and add it if it is not. In GetGuids I am also using the already-cast dte when reading TableKey instead of casting entity a second time. It is the same object, so the check is identical.

Since behaviour should not move, the main test is that the project builds cleanly and existing callers and subclasses still compile, because every public and virtual signature stays as it is. Beyond that, I would pin down a few paths. GetEntityById<T> with int and Guid ids should still build the same condition. A list query with Order set should still append the order-by clause. GetGuids on a DataTableBaseEntity with a TableKey should return that key. CheckData should still return the script message or fall back to the parameterless CheckData.